The activity log loader still reads and writes `t_log`. On any database that has been through the 3.7.02 upgrade, that is the wrong table: the activity log is stored as `t_log_activities`, and `t_log` has gone back to being the acknowledgement log that the day and event queries use. Activity entries therefore end up in, or are read from, the wrong table.

The upgrader also cannot yet build the activity log on an older database. Nothing creates the table or brings it through its 3.5.47–3.5.50 column changes. Both gaps need closing so that old and current databases end up with a correct activity log.

Right now `LogLoader` names its table through the constant `TableName`, set to `t_log`, and its summary calls `t_log` the log table behind `LogEntity`. The loader's insert and read commands are built on that name. The upgrade history makes this wrong. Step 3.5.46 moves the older acknowledgement log from `t_log` to `t_ack_log`. Step 3.5.47 creates the activity log as `t_log`. Step 3.7.02 renames that activity log to `t_log_activities` and gives the acknowledgement log back the name `t_log`, with its `driverid`, `enum_type` and `date_log` columns. After the last step, a loader pointed at `t_log` is aiming at the acknowledgement log.

The runtime fix is to set `TableName` to `t_log_activities` and rewrite the summary to explain this history, so nobody "corrects" it back later. The second need is the upgrader's steps for the activity log. I plan to add them to this loader as static methods that take the upgrader's `SqlCommand`, matching how the reference and group-card loaders carry their table steps. There are four: creating the table with its primary key and a date index, adding the group id and the entity name columns, widening one-character `nvarchar` columns, and adding the entity type column.

I considered building these steps on `TableName` to avoid duplicating the string, and I am not doing that. These steps run before 3.7.02. At that point the activity log really is called `t_log`. If they used `TableName`, they would create `t_log_activities` early, and the later rename step would then probably collide or do nothing. So the steps deliberately spell out `t_log`, and the summary says why.

Each step is guarded so a rerun does no harm. Creation checks `sysobjects`, column additions check `syscolumns`, and the widening checks `COL_LENGTH` equal to 2, which is an `nvarchar` of one character. One risk remains. If one of these steps ever ran after 3.7.02, `t_log` would be the acknowledgement log. The create guard would skip, but the column additions would put activity columns onto the acknowledgement table. The widening step would do nothing there, because `COL_LENGTH` returns NULL for a missing column. The upgrader's version ordering has to keep these steps strictly within 3.5.47–3.5.50.

Constraint names also need a look. `PK_t_log` is a schema-wide object name. If the old acknowledgement table's primary key still carried that name after 3.5.46, creating the new table would fail. I need to check what 3.5.46 does with it. A table rename also probably leaves `PK_t_log` and `ix_t_log_date_created` unchanged. Beyond that, I must confirm that `LogEntity` exposes `AffectedGroupIdColumn`, `AffectedEntityNameColumn` and `AffectedEntityTypeColumn`. Despite its name, the group step adds the entity name column, not a group name. I must also make sure the upgrader calls each step at its version, and look for other raw SQL that still names `t_log` when it means the activity log, while leaving the day and event queries on `t_log`.

A test should start from an empty database, run the four steps in version order, and check the columns and lengths that result. It should run them a second time and confirm nothing changes. It should start with a one-character `nvarchar` column and confirm it becomes 200 characters long. Finally, once the rename has been applied, it should confirm that the loader's commands write to and read from `t_log_activities` and leave `t_log` untouched.